The process layer still depends on the old `EvbeLio.TL.Modelo` namespace. Some model types, such as the consolidated labor history `HistoriaLabConsolidada_MPP`, now live in the shared `FendaNo.Modelo.PE` models. The bono pensional calculation should use that shared type so that it keeps compiling and matches what the data layer returns.

Today this calculation imports `EvbeLio.TL.Modelo`. It declares `hco_ls_tempo` as a list of `EvbeLio.PE.Modelo.HistoriaLabConsolidada_MPP` and fills it from `_liquidacionPrestacionProcesoBD.SeleccionarHistoriaLaboral(_codEmpleado, null, true)`. Elsewhere in the process layer, `SeleccionarHistoriaLaboral` now returns the `FendaNo.Modelo.PE` version of the type. That suggests the data layer has moved to the shared model, so the local declaration has to follow it. I still need to check that this particular BD overload returns the new type. I'll qualify the name fully rather than add a `using` and an alias, because this file also pulls in `EvbeLio.PP.Modelo`, which has its own `HistoriaLabConsolidada_MPP`, and the full name avoids any ambiguity.

The TL using can probably go, but I should check that nothing else in the file still needs it. The behaviour stays the same: the null check still throws, and the empty-history guard before `Min` is untouched. A test should load the history for an employee with records and for one without, and confirm that the BONIPEG value and the exceptions are the same as before.